On the container history page, asking for page 0 or a negative page number for the inward or outward list breaks the query instead of showing results. An out-of-range low page number should simply behave like the first page, so a bad link or hand-edited URL still works.

Right now both lists compute their offset as (InPage - 1) * PageSize and (OutPage - 1) * PageSize and hand that straight to Skip. The comment says a page past the last one returns an empty list, so the high end is already tolerated. The low end is not. InPage or OutPage of 0, or anything negative, gives a negative skip count, and the query probably fails when it runs rather than returning rows. These values probably come from the query string, so a user can send any integer.

I'll clamp the page offset with Math.Max(page - 1, 0) inside each Skip call, which makes any value at or below 1 read the first PageSize rows. I could instead reset InPage and OutPage to 1 after binding. That would keep any page indicator in step, but it means touching how the properties are bound, and the fix here only needs the query to be valid. If the page number is echoed in the markup, it still needs a look. A test should request InPage=0, OutPage=-3 and page 1, and check that all three return the same first rows for each list.